GRUnit still writes some values to its wrapped SAF object through the separate "Let" forms of the field and attribute properties. These are LetField and LetAttributes, used when clearing the 256 bit of SYS_FLAGS before validation, in the Field setter for plain and dotted names, and in the Attributes setter. The other business classes are being moved off these Let-style accessors so that everything goes through the ordinary Field and Attributes properties. GRUnit should match them. It should keep the same behaviour: value-versus-reference handling, dotted-name forwarding to linked objects, and the flag clearing.

Today GRUnit has two ways to write to mData. Object references that are not strings go through mData.Field or mData.Attributes. Strings and value types go through mData.LetField and mData.LetAttributes. The comments explain why: COM treats strings as values rather than object references. The same pattern appears in the flag-clearing step before CheckUniqueFields, where SYS_FLAGS is set to x And (x Xor 256) through LetField. It also appears in the dotted-name branch, which sets SAFAttrHasHierarchy through LetAttributes. The sibling classes GRCPriceList, GRDepartmentCat, GRTax and GRArticle are all moving to plain property assignment. Leaving GRUnit on LetField and LetAttributes would keep it dependent on accessors the rest of the code no longer uses.

I'll replace each Let call with the matching Field or Attributes assignment and leave the expressions unchanged. The SYS_FLAGS arithmetic stays exactly as is, and so does the existing comment with the 300 and 44 examples. I am deliberately keeping the IsReference / TypeOf String branching in both setters, even though both branches now call the same property. Collapsing it is tempting, but keeping it matches the sibling classes and keeps this change mechanical. The comments that mention LetField and LetAttributes must be reworded so they no longer name those accessors. They should still explain why strings are treated as values.

The dotted-name path still splits at the first dot and forwards the remainder to the linked object. That part is untouched. I should check that the interop assembly accepts assignment to Field and Attributes with plain values and converts them correctly, which is probably true given the sibling code.

Tests should confirm four things:
- Clearing SYS_FLAGS still turns 300 into 44 and leaves 44 at 44.
- A string value set through Field arrives intact.
- A dotted name still sets the attribute and writes to the sub-object.
- Attributes accepts both plain values and object references.